Several ticket view models store a value in a temporary local only to return or assign it on the next line. Examples are the previous/next schedule navigation handlers and the reservation and booking rights checks. This clutter should be tidied across these files so the code reads directly, with no change in behaviour.

In the schedule navigation handlers, the previous handler decrements CurrentIndex and the next handler increments it. Both then read ScheduleModels[CurrentIndex - 1] into a local scheduleModel and assign that local to SelectScheduleModel. The local does nothing, so I assign the indexed element straight to SelectScheduleModel. I keep the comment explaining the 1-based to 0-based conversion, since that offset is the one subtle part. Indexing and bounds behaviour stay exactly as they are. I am not touching boundary guards here, because this is a pure readability cleanup.

The same pattern appears in the reservation and booking view models. OnCanRealeaseSeatCommand and OnCanGoSeatCommand put a `result` into a local and then return it. I return the expressions directly. The short-circuit order of SaleStatus before CheckUserRights is kept. Existing tests of navigation and can-execute results should pass unchanged. Any test only needs to confirm that the selected schedule still follows CurrentIndex.